Every UI controller class, this people-property one included, carries its own identical copies of two helpers. One dispatches an "event_out" click event to the root object. The other builds a server message and sends it through the message manager. These copies are pasted across many classes (soul, money tree, tattoo, charge, check-hero and others). A fix or change to either behaviour means editing every one of them, and they can drift apart. The goal is a single shared implementation of each behaviour that all controllers call, with the events and messages sent staying the same.

In this class, UICreated, CallStarUpWindow, D_CodeQualityUp and D_CodeStarUp all go through a local virtual Out(node, from, things, param). That method calls Runtime.callField on this.root with "event_out" and a DynamicObject holding from, node, the literal "click", param and things. StarUpOpenPanel goes through a local Send(code, serverData). Send creates an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage with a default nullable bool. HxSoul, HxCheckHero, HxMoneyTree, HxTattooGo and HxCharge hold the same two bodies, so the duplication is the whole problem.

I'm moving the logic into shared static members. HxMain.Out takes the root as its first argument, followed by the same four parameters in the same order. HxMessage.send takes the code and server data. That makes HxMessage own its own sending, and HxMain is a natural home for the root event dispatch. A common base class would also remove the copies, but these classes already extend HxObject and only use the helpers as plain utilities. Static calls need no change to the class hierarchy. Out only needs the root passed in, so it does not have to be an instance method. Every call site here passes this.root, so the receiver of event_out stays exactly as it was.

Since Out and Send are public virtual, something outside these classes could call or override them. Before I delete them everywhere, I'll search the project for any external callers or subclasses. The new static versions must match the removed bodies exactly: the same DynamicObject field hashes and values, "click" as the event kind, and the default Null<bool> passed to sendMessage. StarUpOpenPanel passes a JSON string, and other classes pass null for serverData, so send has to accept null the way the old code did. The remaining controllers not in this group need the same rewrite, or their copies will still drift.

A test should check two things. First, calling HxMain.Out with a stub root records one event_out call with from, node, "click", param and things in the right slots. Second, HxMessage.send hands the manager the same content the old instance Send produced, for both a JSON payload and a null payload.